The repository data-access classes each test raw SqlException values — error number 50000 with state 1 for validation and state 2 for concurrency conflicts. These magic numbers are repeated in every HandleSqlException. They should come from one named, shared definition, so the meaning is clear and any later change happens in one place.

Right now this handler tests ex.Number == 50000 && ex.State == 1 to throw RepositoryValidationException. It tests ex.Number == 50000 && ex.State == 2 to throw ConcurrencyViolationException. The same literals appear in many sibling repository classes, written in slightly different shapes: nested ifs, else-ifs and combined conditions. The only thing that explains them is a comment, and the comments vary from file to file. I'll add a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll swap the literals for these names everywhere the handler appears. I'm keeping each method's control flow as it is and not merging the handlers into one helper, so behaviour stays identical.

The constants have to match the types they are compared with. SqlException.State is a byte and Number is an int, so the constant types must compare the same way they do now. The message parsing stays unchanged, including how a message with no colon is handled. A test should raise errors 50000/1 and 50000/2 and check which exception type is thrown. It should also check that other states still fall through to the general failure.